The security autostart diagnostics have no test for two things. One is scheduled tasks that run at logon but point at an executable that no longer exists. The other is BitLocker protection state per volume. I want test coverage showing that a logon-triggered task with a missing target is reported as orphaned, and that each volume gets its own BitLocker finding. The system drive with protection off should warn, and a protected data drive should be fine. This keeps those findings from regressing silently.

The module already has tests for other behaviour, such as LongDepthFlagsUnsignedAutostartTargets at Long depth. The new test is about scheduled tasks and BitLocker at Quick depth. The fixture gives scheduled-tasks.csv two tasks, both pointing at files under a "gone" folder that is never created. Updater has a logon trigger and Nightly has a daily trigger. The expected autostart count is "1 Scheduled task". That pins down that only the logon-triggered task counts as an autostart entry and the daily one is ignored, even though its target is also missing. The orphaned finding should start with "1 autostart entry points at a missing file", and its detail should name "\Updater (Scheduled task)", which is the task path plus name with a source label. I assert with StartsWith and Contains rather than exact equality, so the wording can carry extra text.

For bitlocker.csv, I expect one finding per mount point, with ids security.bitlocker.C: and security.bitlocker.D:. C: is the OperatingSystem volume with protection Off. It should be a Warning titled "BitLocker on C:: Off", and the doubled colon comes straight from the mount point. D: is On and should be Ok. I still need to check that the module actually reads both CSVs through TestMachine's paths.